The customer validator in the Zenlaria app components is still written against the older enumeration names. The related customer screens have moved to the Lms.Api enumerations, and this file needs to follow them so the project builds and behaves consistently. Three things have to keep working: the legal-status permission rule check, the first-name validation for individual customers, and the customer status references. The validation behaviour should stay as it is. Only the names it depends on should change.

This validator references `Rule.AllowUserChangeLegalCustStatus` for the store-level check that gates who may change a customer's legal status. It also uses `CustomerType.Consumer` to scope the name-field rules. The enumerations in use elsewhere now call these `Rule.SystemRuleOnlyLegalUserCanChangeLegalStatus` and `CustomerType.Individual`, the same way sibling components now use `NINType.SSN`, `CustomerType.Business` and `Rule.SystemRuleEnableCanadianCustomization`. So I rename the references here. The surrounding logic stays as it is. A missing rule value still falls through `FirstOrDefault` to null and then to false, and the group check still runs only when the rule is true.

The awkward part is `CustomerStatus`. The name exists both as an enum under Lms.Api.Enumeration.Customer and as a model under Shared.Api.Models.Customer. Because Zenlaria.Lms.Api.Enumeration.Customer and Zenlaria.Shared.Api.Models.Customer are both imported, the unqualified name is ambiguous. A using alias pinning `CustomerStatus` to the enum resolves this without qualifying every use, which matches what the general-information component does. The Shared.Api.Models.Validation import probably goes unused and can be dropped, but that needs a compile check. A test should pin down two things: individual customers still hit the required first-name rules, and a store without the legal-status rule value still validates successfully.